The kingpin lookup that keeps the wheel from rotating has leftover noise. It casts to object before the null check and makes a variable fetch whose result is discarded. This cleanup should tidy that code without changing how the wheel offset is kept.

Right now the code searches each ancestor up the parent chain for a child Transform named "Kingpin" plus the last character of the object's name. It then tests `(object)kingpin != null` before calling GetPlayMaker("Position"). Inside the fsm branch it calls `fsm.GetVariable<FsmVector3>("Angle")` and drops the result. The cast skips Unity's overloaded equality, so a destroyed-but-referenced Transform would pass the check. Using `kingpin != null` goes through Unity's check instead, which is what we actually want. A destroyed kingpin then simply yields a null fsm. The discarded GetVariable call does nothing useful, probably. Because it is generic, I still want to confirm GetVariable has no side effect before I delete it.

This matches the other cleanups: dropping redundant casts, shortening HutongGames.PlayMaker names, and using `out _`. The injected "Angle" action that adds the offset back stays as it is. To test it, check that the wheel still holds its offset while the kingpin FSM runs, and that a missing kingpin still skips the injection.